The batch grade-entry endpoint ExamUserBatch, like the other state-changing ACommon actions, should reject plain GET requests. Otherwise a link from another site could overwrite stored exam scores. A GET carrying datas for an exam must fail and leave every student's average and pass flag unchanged.

The existing test posts a batch to ExamUserBatch through P with intval set to the exam number and datas holding colon-separated score rows. It then checks the computed results, which are "80.3 1" for user 10001 and "0 16.7 0" for 10002. Nothing in the test checks how the request arrives. A GET with the same query string probably reaches the same action today, and its zeroed row would silently overwrite 10001. I want the endpoint limited to POST. The same rule is being applied to UsersDormant and UsersDel, so this should probably follow whatever mechanism those actions use rather than a separate check here.

The test should send the GET with a zero-score row for 10001 and expect it to throw. I use ThrowsAny because the exact failure type, whether a method-not-allowed status or something else, still needs a look. I then re-read CONCAT(avrg, ' ', ispass) for 10001 and expect "80.3 1" again. That proves no write happened, not just that an error came back.